GameUI, along with related UI code such as BuilderShadow, is full of casts that add nothing. Key codes are compared as ints instead of as KeyCode values, a path is turned into a string just to be passed along, and a parts collection is cast to IEnumerable before counting. These make the code harder to read. The goal is to remove them and keep behaviour exactly the same.

In GameUI, the F1–F4 handler casts both Event.current.keyCode and the KeyCode constant to int before comparing them. Both sides are already KeyCode, so comparing the enum values directly gives the same result and reads more clearly. The spawn button casts path to string before calling SpawnLocalShip. That cast can only be dropped if the path type converts implicitly to string or SpawnLocalShip has an overload taking the path type. I still need to check which one applies. If it is an overload, I must confirm it does the same thing as the string version. In BuilderShadow, the IEnumerable<ShipPart> cast around Ship.Parts goes away, and the LINQ Count call resolves without it.

The main risk is overload resolution. If Parts has its own Count member, or the path type gains a second SpawnLocalShip candidate, either call could bind to something different. I will build and check that each call reaches the same method as before. No test is needed beyond confirming that F1–F4 still switch playerInputMode, that spawning still loads the chosen ship, and that the part limit still counts correctly.